Releasing Excel COM wrappers in the pivot code is fragile. A null or non-COM value, or a release that fails, can throw from a finally block and mask the real outcome. Releases should be best-effort and never throw, and the same behaviour should apply everywhere.

In CollectAxisLevelNames, each pivot field is released in a finally with Marshal.ReleaseComObject, guarded only by a null check. The fields collection is released in the outer finally with no check at all. If fields is not a real RCW, for example a test double, ReleaseComObject throws. That exception escapes the outer finally and replaces whatever the method was doing. The same raw pattern is repeated across the service files for caches, connections, worksheets and pivot tables. Adding a local try/catch in each place would scatter the same code, so I'm putting one shared helper in Utils. It does the null and Marshal.IsComObject checks, swallows failures and logs them at debug level.

Every call site then switches to it. The existing null guards can stay; they are harmless. The unused Microsoft.Office.Tools.Excel using goes too. A test should pin down two things: releasing null or a plain object does not throw, and a throwing release never hides the result of the method.